CompetitionManager stores its competition type and started flag as auto-properties, while its other state (such as the touch-input flag) lives in explicit private fields. I want this state held in named private fields, with the public properties and all gameplay behaviour unchanged.

Right now CompetionType and IsStart are auto-properties, and Surrender sets IsStart to false through the property before bumping ClubTotalCount and the star boxer's TotalCount and saving. I'll give each property an explicit backing field with a plain getter and setter, so the public surface stays the same. MainMenuPlaySubDialog still assigns CompetionType = CompetitionType.General through the public setter, and that keeps working. Inside the class, Surrender can write the field directly. Since the setter is trivial, that's equivalent today. If the setter ever gains side effects, though, Surrender would skip them, so I'll keep that in mind rather than silently rely on it. I'm keeping the existing CompetionType spelling because callers use that name.

Alongside this, the play sub-dialog's competition button is being routed through a general OnBtnClick(Button) dispatcher, with the same money and energy checks inside it. A test should pin down three things. First, after Surrender, IsStart reads false, both counters went up by one, and Save ran. Second, a CompetionType set from outside reads back unchanged. Third, the competition button still plays the click sound and shows the money or energy tips, or the match dialog, exactly as before.